The phase equalizer crashes with a null reference when an assembly has no phase. It sets the main part's start number from the phase before checking whether the phase is null. Assemblies without a phase should be skipped for numbering, and the run should keep going.

Right now, after `assembly.GetPhase(out Phase phase)`, the code fetches the main part and sets `mp.PartNumber.StartNumber = phase.PhaseNumber * _data.StartNumber`. Only after that does it reach the `if (phase != null)` guard. The guard therefore protects the later work but not the numbering line. When `phase` comes back null, dereferencing `PhaseNumber` throws before the guard is ever reached. That exception probably escapes the loop and stops the rest of the assemblies.

The simplest fix is to move the main-part numbering inside the existing null check. That keeps all phase-dependent work in one place. A separate early `continue` would mean restructuring the loop for no extra benefit. I am deliberately leaving the numbering outside the try block that swallows secondary errors. A failure there should still surface the way it does today. Assemblies without a phase will simply keep their current start number. A test should run a mix of phased and unphased assemblies. It should check that no exception is raised, that phased main parts get phase times factor (for example 3000 for phase 3 with 1000), and that unphased ones are left untouched.